The workout report view has no full, final "Report" state of its own that behaves like the preview states. A therapist opening a finished workout report should see the "REPORT" title, the same subtitle as the preview, and the charts loaded. Today that state would fall through and show nothing useful.

The view model switches on WorkoutReportVisualStates in three places: the title getter, the subtitle getter, and the handler that reacts to a state change. For the title, ReportPreview and ResearchReportPreview return the localized "report" text in upper case. For the subtitle, they build text from Model?.WorkoutReport and guard against it being null. In the state-change handler they call loadCharts(). I am adding a Report state, probably in the enum's file, and it needs the same behaviour as the previews in all three places. Otherwise it hits whatever each switch does by default, so the header would be wrong and the charts would never load.

Adding Report as one more case label on the existing preview branches is simpler than writing separate branches. It also keeps the three states in step if the preview logic changes later. Because Report shares the subtitle branch, it also gets the null check on WorkoutReport. Whatever sets the state to Report, such as navigation or a command, still has to change elsewhere. A test should set the state to Report and assert three things: the title equals the upper-cased "report" text, the subtitle matches ReportPreview for the same model, and the charts are loaded.